When an application marks its assembly with the free-threaded ThreadModel attribute, calling Uninitialize on these classes quietly returns the object to the single-threaded model. The application's chosen threading model should survive both Reset and Uninitialize, the same as it does at construction, across all the components.

Today Reset sets m_threadModel back to the default and then reads the ThreadModelAttribute from Assembly.GetCallingAssembly(). That works when application code calls Reset directly. When Uninitialize calls Reset, though, the calling assembly is this library's own assembly, which has no attribute, and the application's FreeThread setting is lost. The existing comment even notes that from Uninitialize this is the class's own assembly.

I want to keep the public Reset() signature and move the body into a private Reset(Assembly). The public Reset and Uninitialize each capture Assembly.GetCallingAssembly() at their own entry point and pass it in. Inlining could in principle disturb GetCallingAssembly, but the public entry points are called from user code, so they are the right place to capture it. The same pattern appears in the other components and needs the same treatment. A test should call Reset and Uninitialize from an assembly that carries FreeThread and check that ThreadModel is still FreeThread afterwards.